The race info window opened from the betting board is not covered by any test, although it shows data the server sends. It is reached through the board's race info button, its help overlay appears the first time, and it has a jockeys tab and a past race's result tab. A regression here, such as names garbled from the packet bytes, rows in the wrong order, or a past race that never loads, would go unnoticed. We want a test that drives this window the way a player does and checks that every row matches what the server sent.

The race tests already cover joining from the lobby, the paddock, the race played from frames, and the result. The race info window is left out. That window shows the live race's horses with their jockeys. When the player steps back it also asks the server for an earlier race and shows its finishers with times. I want one test that goes from the lobby to the board, opens race info, checks the jockeys tab, steps back one race, and checks the result tab. Everything should be compared against the packet data itself.

The path to the board already exists in the file. The test calls Enter, waits for PADDOCK, clicks LobbyRaceInfo.ShowBettingInfo, and waits until BettingMain.Inst is set and the "lbMaxTicket: / " label is on screen. From there it clicks BettingMain.OnClickRaceInfo. The first open probably shows the RaceInfoTutorial, so I assert that it is there and dismiss it with RaceInfoTutorial.OnTutorialClicked. Otherwise it would sit over the tabs. The jockeys tab is a UIToggle named CurrentComingTab4. I pick it by name and send it OnClick directly. That is simpler than adding a click route, but it does depend on the toggle name staying the same.

Names come from the server as sbyte arrays, UTF-8 ended by a zero byte. So the expected side needs a small helper that cuts at the first zero and decodes. That is why System.Text is now imported. The HorseRace types come from the XDR namespace, which is why XDR is imported. A second helper reads the rows of the current RaceInfo panel, taking the RaceJockeyInfoItem or RaceRecordItem components in hierarchy order, so the order on screen is part of what gets checked. For the jockeys tab the expected list is "horse / jockey" for lanes 0 to nHorseCount-1, in lane order.

For the past race, the test clicks RaceInfo.OnClickRaceInfo_ArrowLeft and waits for a RaceRecord to show, which means the server answered. Then it takes the viewed race from Global.Inst.RaceInfo.GetCurrentViewRaceInfo() and asserts that its nRaceOrder is exactly one less than the live race's. This check matters: without it the test could pass against the live race shown again. The expected rows follow clRaceInfo.nRanking over the first nHorseCount entries. Each entry is a lane number counted from 1, so the horse is clHorseInfo[lane - 1]. The time comes from fRecord in seconds, turned into milliseconds and written as minutes:seconds.tenths with two-digit fields.

The risky part is that format. If the screen rounds instead of truncating, or shows hundredths, the test fails. I need to check it against how RaceRecordItem actually fills _labelResultRecord. The float to long cast also truncates, so a value like 59.9999 stays on the lower tenth. That should match truncation in the view, but it is worth checking. The test server's settings also have to give a previous race with a known order, so stepping left has something to load. The test ends with NoExceptions, like the others, so a log error during the switch also fails it.